Two responders sometimes claim the same command at the same moment. When that happens, the claim fails with an exception instead of giving the caller the stored response. The loser should instead get back the row the winner stored, with that responder's node, start time and progress. A plain race between responders must not turn into an error.

Today the claim runs one SQL statement inside a transaction. A CTE inserts into "cmdResponse" with ON CONFLICT DO NOTHING. A second branch reads back the stored row when nothing was inserted, guarded by NOT EXISTS. The code then calls .First() on the result, on the belief that exactly one row always comes back. That belief breaks under concurrency. If another transaction commits a conflicting row after this statement takes its snapshot, the insert skips on conflict, but the read branch cannot see the committed row. The statement returns nothing and First() throws.

The least invasive fix is to use FirstOrDefault and, when it returns null, run the same statement once more in the same Run block. By then the other row is committed, so the second run's read branch should see it. A second miss should not really happen, so I keep .First() there and let it fail loudly rather than loop. I will update the comment to say exactly one row comes back only usually. A test should run two concurrent claims on the same command and check that both get the same stored row, with "inserted" true for only one of them.